The node-type codes for the database trees (0 for nothing selected, 10 for the database, 11 to 20 for folders and their items) are written as bare numbers all through the compare form and the dialogs that list, diff and copy objects. Code that checks "== 12" or "== 16" has to be decoded against a comment, and typing the wrong number goes unnoticed. The same codes are also easy to confuse with image-list indexes. Each code should be referred to by a readable name everywhere. The values themselves and the app's behaviour should stay exactly as they are.

Today every place that deals with a tree node's kind uses a raw integer. LoadSQLDatabase builds RayTreeNode instances with 10 for the database root, 15/16 for stored procedures, 11/12 for tables, 17/18 for user defined functions and 13/14 for views. GetNodeTypeString maps 10 through 20 to display strings. The compare handler branches on m_nObject1NodeType against the same numbers. ValidComparingObjectByRefresh picks folders and items by them. The selection fields start at, and are reset to, 0 to mean "nothing selected". The other dialogs repeat the item codes 12, 14, 16 and 18 when they count, list, diff and copy CompareObjects entries.

The trouble is readability and fragility. Nothing ties "12" in the copy dialog to "12" in LoadSQLDatabase except convention and a doc comment. The constructor calls make this worse, because the image index arguments sit right beside the type code, and some of the image indexes (10, 19, 20) are also valid type codes. I plan to give each code a name in a NodeType enumeration: NODE_TYPE_NONE, NODE_DATABASE_PROJ, the plural folder names such as NODE_DATABASE_TABLES, the singular item names such as NODE_DATABASE_TABLE, and the two user-defined data type entries. Then I replace every type-code literal with a cast to int of the matching member.

I thought about turning the fields themselves into the enum type, meaning m_nObject1NodeType, CompareObjects.nObjectType and the RayTreeNode constructor parameter. That would ripple into public fields and into RayTreeNode, which is probably used elsewhere, and it would change signatures rather than just spelling. Keeping int storage and casting at each use gives the readability without any change to the data passed around. So every enum member has to carry exactly the current number, with NONE equal to 0 and the rest from 10 to 20. Otherwise values stored in tree nodes and CompareObjects would no longer match the comparisons. The private const fields in the transfer dialog can be initialised from the cast enum values, since that is still a constant expression in C#.

The main edge case is not touching image indexes by mistake. In calls like new RayTreeNode(name, 10, 10, sqlObject, 16), only the last argument is a type code, and the ImageIndex/SelectedImageIndex assignments stay numeric. GetNodeTypeString still has to cover 19 and 20, the user-defined data type codes, although no tree node uses them at the moment. The compare branch for code 20 still sets strDiffType and returns. The comment in LoadSQLDatabase that lists the odd and even codes can stay as an explanation of the numbering. The CompareObjects summary, though, should describe nObjectType in terms of the named types instead of listing numbers.

Beyond the compare form, the same substitution has to happen in the copy/list dialog (its counters, filters and its private GetNodeTypeString), in the folder-diff loader (the LoadTwoFoldersDiff calls, the row-count display check, the diff dispatch, and the name and script helpers), and in the transfer dialog's constants. After that I want a search for remaining comparisons against 0 or 10–20 on node-type variables, so that no stray literal is left to drift.

A test should check that each named member equals its old integer. It should check that GetNodeTypeString returns the same string for 0 and for 10 through 20 as before. It should check that a loaded tree's root and four folders carry types 10, 15, 11, 17 and 13 in that child order, with their items carrying 16, 12, 18 and 14. It should also confirm that clearing a selection still makes Compare report that no objects are selected.